Split-screen play has two problems once a player holes out. First, spectating goes wrong when the player who holed out is not the one the game treats as current. The second player, in particular, should be able to watch the first player's ball that is still in play, and cycle through the players still playing. Second, when a battle hole ends, players should see the end-of-hole screen. Its row should show each player's rank, strokes, rank points added, kill points and total. Tests should cover both players, not just player 0.

Today the battle tests carry a hand-written `Player0HoleInOne` script. It is the same shot as `MultiplayerTests.HoleInOne`, but every press and axis command has the controller index 0 added. The battle-end test then expects `view: CompleteLevelUI`. The split-screen camera test reuses that script, so only player 0 ever holes out there, and it spectates through `PlayerCamera[0]`. In `PlayerCamera`, the spectate cycling skips a candidate when it is `GameScene.CurrentPlayer`. That is the single-player and hot-seat idea of whose turn it is. In split screen, each camera belongs to its own player, and "current" says nothing about which camera is asking.

So the bug only shows when a non-current player holes out. Its camera may skip the other ball. The first player holing out would hide this, because that player is probably also the current one. The fix is to compare against the camera's own `Player`. The test should make player 1 hole out and spectate through `GolfBall[1].Camera`. It should expect to go from the cup (spectating null) to player 0's ball on the tee, at index 0. With only one other ball in play, the previous player is also index 0.

I don't want a second copy of the shot for player 1. Instead I'll make `HoleInOne(player)` take the single-player script and add the player index to each command starting with "press" or "axis". Frame and wait lines stay as they are. That means `MultiplayerTests.HoleInOne` becomes internal. A copied script could quietly drift from the tuned one, so deriving it keeps one source for the aim values. The final-hole test in the menu tests also reuses that shot now. The two battle tests call `HoleInOne(0)` where they used the old array.

The battle end now shows the end screen, so the assertion moves to `view: EndGameView`. I'll check the six texts from the first `RankText` on. They are rank 1, Player 1, 1 stroke, +10 rank points, 0 kill points and a total of 10, matching the "added to score 10" already asserted. In the normal-mode split-screen case, player 1 goes out of bounds without dying and has not holed, so no score is added. The negative assertion must also switch to `EndGameView`, or it would pass trivially against a view that no longer appears.

Together, the tests should pin down three things. Spectating is tied to the camera's owner, not the current player. The battle end screen lays out its rows in that order. The end screen does not appear while a split-screen player is still to hole out. The hot-seat tests need a look as well, since they now run through `EndGameView` in place of the pause board.